After a level that ends a map page is cleared, the level-select map is supposed to slide so the next levels come into view. The scroll only stops cleanly when the page moves left. A page that has to come back to the right, as when level 30 is cleared again after 40, never settles. Clearing 120 or 130 does not trigger the slide on page 5 at all. Both kinds of page move should end at their targets.

In the Movement branch, each frame lerps the page's localPosition 30% of the way toward AmountToTransl. Movement is cleared only when s.x <= AmountToTransl + 0.5f. When the target lies to the right, x rises toward it and starts out already below that bound, so the test fires on the very first frame. The page then freezes partway. The existing comment even admits the stop test only works for a decreasing x. I'm switching to Mathf.Abs(s.x - AmountToTransl) <= 0.5f so the stop is symmetric. I'm keeping the lerp factor and tolerance as they are, so the leftward case behaves exactly as before.

Separately, the page-5 triggers compare Lno against 121 and 131, while the other triggers seem to fire on multiples of ten, so I'm changing these to 120 and 130 with LvlIndex 4. I should still check what Lno holds at that moment so the 120 trigger doesn't overlap another branch. A test should clear 40 and expect page 2 at -1300, then clear 30 again and expect it back at 0. It should also clear 130 and expect page 5 at -1300.